The validation helper still carries a deadline overload and an adapter class for secretary quest control entries. Nothing needs that code path any more, so it is dead weight. Drop the quest-specific time-limit support so the helper only covers the validity settings that are actually in use.

Today the helper has a public GetTimeLimit overload that takes a Tm_quest_control_list and a base time. It wraps the entry in a private QuestValidity class implementing IValiditySettings and forwards to the general GetTimeLimit. That adapter passes through is_impossible, start_day, end_day and end_time. StartTime, day of week, MinLevel and MaxLevel all come back as 0. Secretary quest control apparently no longer needs its deadline computed here. Keeping a nested adapter tied to one master table type couples this shared helper to quest data for no benefit.

I plan to delete both the overload and the nested class rather than move the adapter somewhere else, because I do not intend to keep the feature. Other code may still call GetTimeLimit with a Tm_quest_control_list, so before deleting I need to search the project for such calls; the build would fail if any remain. The generic GetTimeLimit, IsValidTime and the IValiditySettings path stay unchanged. There is no new behaviour to test, so a clean build and the existing validity tests should confirm the rest still works.